The fake social server forgets everything between game starts. A player who signs in again loses the gold they had and sees already-accepted gifts come back as pending messages. Server state should survive a new start, the way real save data does.

Right now the server's state (player gold, pending requests, accepted gifts) probably lives only in memory. A second SignIn in the same test therefore acts like a brand-new server: gold falls back to its default, and gifts the player already accepted show up again. The comment I want above the test says it directly: the server keeps its data in the save folder. Writing the state there, and loading it at start, ties server persistence to the same location the game already uses. I prefer this to inventing a separate store, and it means test cleanup of the save folder probably resets the server as well. I still need to check how the test base clears that folder between tests.

The test signs in and sets gold to 20 through GameData.getSingleton().UpdateGold. It then opens the messages window, ticks CBCheckAllMessages and accepts all messages, then signs in again. It asserts that "show" reports "gold: 20" and that MessagesButtonShown() is false, which pins both the gold and the consumed gifts across a restart. I still need to confirm whether accepting a gift changes gold. The assertion expects exactly 20 afterward.